The warning-parsing code in the equipment service compares and assigns alarm types as bare integers (13 and 16), and its local names are vague or misspelled. Readers cannot tell which alarm is which without looking up the numbers. The parsing should say which alarms it means by name, with behaviour left exactly as it is.

Right now the parser builds a "not responding" alarm with Type 13 and adds it to equipment.AlarmList. It then walks the warnings descendant nodes in pairs, taking every even-indexed node, up to Count / 2 iterations. When a parsed alarm has Type 13 it adds a second alarm of Type 16 that carries over the parsed state. Otherwise it goes on to the else branch. The magic numbers hide intent. The local names alarmeList and comunitationAlarm are misleading too: the second one actually holds the type-16 alarm, which is a lost TW link, not a communication alarm.

I'll use Enum.AlarmNames.CommunicationError and Enum.AlarmNames.LostTWlink, cast to int because Alarm.Type is an int. I'll rename the locals to warningNodes and lostTwLinkAlarm. I need to confirm that those enum members really have the values 13 and 16, or the refactor silently changes behaviour. Changing Alarm.Type itself to the enum type would ripple across the model and persistence, so I'll keep it as an int for now. The iteration bounds and the pairwise indexing stay the same. A test should parse a warnings block that contains a communication-error entry. It should then assert that the list holds the leading not-responding alarm plus a LostTWlink alarm whose state matches the parsed one.